Two battle flows misbehave. Enemies that are hit only after their wave has spawned do not reliably drop the wave's bonus box, so level 1 can show fewer than its three boxes. A revive video asked for just before the revive countdown runs out can lose the race: the countdown ends while the answer is pending. Each wave should drop its box, and the countdown should wait for the video's answer. The battle tests should cover both cases.

The level 1 fight test currently checks only the vibration call and that no "0%" text appears. It never counts bonus boxes. The revive test clicks Btn_OnReviveClick as soon as ReviveDlg appears, so it never touches the late-click case where the bug lives. The game-side fixes probably sit in the battle and dialog scripts and need their own look. Here I want the tests to pin the behaviour. After the fight, I wait 1.5 seconds and count lines in the show output that begin with luckBox(Clone). I use a multiline regex so each box is counted once, and expect exactly 3, one per wave.

For revive, hard-coding a wait would be fragile. Instead I wait 0.1 seconds, read the reviveImage fill from show ReviveDlg and scale it by 3.2, the countdown length in seconds, to get the time left. I then wait until only 0.1 seconds remain and click. Both the parse and the format must use InvariantCulture so a comma-decimal locale doesn't break them. I also need to confirm the file imports System.Text.RegularExpressions and System.Globalization. After the click, the existing assertions still require the video to be watched to the end and the dialog to be gone.